When the asynchronous account-unhang (解挂) query fails, for example because the request condition has the wrong type or the query throws, the error is only logged and the caller's callback never fires. Callers waiting on it can hang indefinitely. Whenever the query fails, the callback should still be called, with an empty response.

Today the thread method casts its state object to WaitCallStateVO, casts the stored RequestCondition to DeleteregestBankflowQueryConditionVO, runs DeleteregestBankQuery and hands the result to CallBack. Any exception along that path lands in the catch block. The catch logs ex.Message through BankLogger and returns. The comment about the cast even says the callback is skipped. So a caller that waits for the callback before it moves on gets nothing back. I want every failure to reach the caller, as an empty DeleteregestBankflowQueryResponseVO.

One subtlety: the callback itself might throw. Calling it again from the catch would then notify the caller twice. So I set a flag right before CallBack is invoked and only fall back if that flag is unset. In the catch I use an "as" cast, because the original failure may have been that o is not a WaitCallStateVO. I also null-check CallBack. The comment should now describe an empty response, not a skipped callback. Tests should cover three cases: a wrong condition type yields exactly one empty-response callback; a throwing query does the same; a throwing callback is not re-invoked.